The XMI exporter tests relation kinds, use-case element kinds and attribute data types against bare integers such as 3, 5 or 6. Someone reading or changing the exporter cannot see what each number means. The same values, 1 and 2, mean aggregation and composition for class relations but include and extend for use-case relations. If the project ever renumbers these kinds, the exporter will quietly produce wrong XMI. I want the exporter to refer to these kinds through the project's shared named codes. The exported XMI must stay exactly as it is today.

Today the exporter makes every decision with literal integers. For class relations, type 3 is treated as generalization and type 5 as realization; both are skipped when associations are written and handled as class properties instead. Type 4 is the only kind checked for an association class. In the end-kind switch, 1 gives "aggregate" and 2 gives "composite". Navigability is read from getUnidireccional() only when the type is 0. For use cases, element type 5 is an actor and 6 is a use case. Relation types 1 and 2 mark the B end navigable and add an "include" or "extend" stereotype. The five UML:DataType blocks are numbered "AT.0" to "AT.4", and those ids must match what Atributo.getTipo() returns.

The trouble is that nothing ties these numbers to their meaning except nearby comments, and one comment already has to warn that reordering the data type blocks breaks every attribute reference. The overloaded 1 and 2 are the worst case. A reader can easily mix up aggregation with inclusion. The project probably already defines named codes for these kinds in CTE, with RL_, EM_ and AT_ prefixes. So the fix is to compare against those names, choosing the name that fits the model being exported: RL_AGREGACION and RL_COMPOSICION in the class switch, RL_INCLUSION and RL_EXTENSION in the use-case code.

I considered a local enum or private constants in this file. That would only move the magic numbers, and they could drift from the values the editors use when they create relations. Using the shared codes means a renumbering there carries through to the exporter. One wrinkle: type 5 in the class model is named RL_DEPENDENCIA, while the comment here calls it realization. I keep the behaviour and only swap the literal for the name. Whether the comment or the constant name is the accurate one still needs a look, but settling that is outside this task.

Edge cases come from how C# treats these values. The class switch uses case labels, so RL_AGREGACION and RL_COMPOSICION must be compile-time constants, not static readonly fields. I need to confirm that in CTE. Each constant must also equal the literal it replaces. If any value differs, the output changes silently. "AT." + CTE.AT_STRING must still build "AT.0" and so on, so the AT_ constants have to be integers of value 0 to 4 and not strings or enums that format differently. The actor and use-case index checks have to keep pairing the element type with the id, because actors and use cases are numbered separately. The unsubsystem check still treats any end that is not EM_ACTOR as a use case.

Nothing else should need to change. The nearby comments that still say "type 4" or "element type 5" could mention the names as well, but that is optional. No other file uses these exact comparisons in the exporter, but I should grep for any remaining literals in this file so the conversion is complete.

A test should export a project covering every kind of relation and compare the XMI byte for byte with output from before the change. The project needs generalization, realization, an association class, aggregation, composition, and plain unidirectional and bidirectional associations. It also needs actor and use-case generalization, include and extend, and attributes of all five data types. The test should pin down the AT.0–AT.4 ids, the isNavigable values on each end, the aggregation strings, and the stereotype names and ".INCLUDE" ids.